The rate and buy-pro buttons open another game's store page (zombiesareback) instead of this app's. The bike selector on SelectCar also misbehaves. Quick arrow taps during a slide can leave the row between slots. Pressing prev on the first slot pushes the index below zero. Coming back to the screen shows the first bike even though the selection was kept. I want links to this app and a row that always rests on a real slot, with tests that cover both.

Today `gameConfigs.rate` and `buyPro` open a hard-coded zombiesareback market URL, and the existing test asserts exactly that. I'm moving both onto `APP_ID`, which becomes hilltransporter3d. So the expected string in the promo test has to follow: two opens of the hilltransporter3d URL. The `imgLinkTo` count stays at one.

In `SelectCar`, the prev branches move the row to `Bikes.transform.position.x + increase`. That is relative to wherever the row is right now, which may be partway through an iTween. A prev pressed mid-tween therefore lands off-slot. Prev also has no lower bound, so `clickCount` can go negative, and nxt is capped at a literal 7. `clickCount` is static, but Start never places the row from it, so reloading the scene shows slot 0. I'll make every move target `clickCount * -increase`, guard prev with `clickCount > 0`, bound nxt by `totalBikes - 1`, and set the row's x from `clickCount` in Start. Because the index is static, the test harness must reset `SelectCar.clickCount` to 0 per game, or tests will leak into each other.

The test should pin several cases. A burst of nxt, nxt, prev, prev with only the first wait in between must come back to -30. A fresh load of SelectCar must still show -30. Two prevs from there must end at 0, not below. I'm also tightening the Controls test. After a short wait it asserts that exactly one GUI draw uses the rect 384, 240, 128, 128, before the drag that turns the wheel.